The report generators don't agree on how they name a request's state. This one uses "Procesando" and "Terminada". Others use "EnEjecucion", "EnProceso" or "Finalizado" for the same stages. I want every report, this one included, to report the same two states: one for "in process" and one for "finished". That way whoever reads the request status sees consistent values no matter which report produced them. The progress messages ("Iniciando...", "En Proceso Detalle - Fila: …", "Archivo Terminado", etc.) should stay exactly as they are.

This generator calls bdPeticion.CambiarEstado at a few points. It does so once in the constructor with "Iniciando...", during the detail loop for progress, and around closing and inserting the file. The in-progress calls pass enumPeticionEstado.Procesando and the final call passes enumPeticionEstado.Terminada. Sibling generators pass EnEjecucion, EnProceso or Finalizado for the same moments. The state enum is probably being reduced to a single in-process member, Proceso, and a single finished member, Terminado. If so, the old names stop compiling, and every caller has to move over together, in this file, the other report classes I can see, and any remaining ones.

I considered keeping the old names as aliases on the enum. That would hide the inconsistency instead of removing it, and it would keep readers guessing whether Procesando and EnEjecucion mean different things. So I'm changing only the enum member at each call site. The messages, the order of the calls and the control flow stay untouched. The file is still finished and inserted only when iLineaDetalle > 0, and the request is still marked finished either way. I also need to check PeticionBD.CambiarEstado and whatever reads the stored status. If the enum's underlying values shifted, then rows written earlier under the old members may need attention.

The progress check here uses iLineaDetalle == 0 after the increment. The siblings use == 1, so this one doesn't report on the first row. That's a separate behaviour question and deserves its own look; I'm not touching it in this rename. A test should pin down the state sequence for a normal run. The constructor should record Proceso with "Iniciando...". The file-closing steps should record Proceso. The last call should record Terminado with "Archivo Terminado". A run with no detail rows should still end in Terminado without inserting a file.